In the arena history rank entry, every refresh with a nonzero reward creates another item icon under the reward container and never removes the old ones. Icons pile up, overlap, and waste memory. Refreshing should show exactly one reward icon, updated in place.

Right now, whenever the reward is nonzero, the refresh method turns on rewardObj and then calls UnityHelper.CreateContent<ItemIcon> with the "UI/Components/ItemIcon" prefab under transOuter. Nothing keeps a reference to that icon, and nothing destroys it. So if one ArenaHistoryRankContent gets refreshed several times, which is likely when the panel is reopened or the row is reused, each call adds one more icon under transOuter.

The simplest fix is to keep the icon in a field, create it only on the first nonzero call, and after that just reconfigure it. The other option would be to destroy the children of transOuter before each create, but that keeps instantiating, and it might remove other children of transOuter that the prefab itself needs, which I'd have to check. Settings like NeedNum and the rest of the item setup already run on every call, so reusing the icon should pick up the new data. The zero-reward path still needs a look: it probably hides rewardObj, so the cached icon stays hidden until the next nonzero call. A test should refresh the same instance repeatedly with different rewards and assert that transOuter holds exactly one ItemIcon showing the latest values.